The entry screen has three problems. It does not track whether it is still the active screen after a deactivation request. Print can fail when no student is loaded. The notepad tree node can be enabled for editing even when the screen is read-only. Each of these should behave correctly.

In the deactivation handler, `allowinactive` is computed from `userInterface.CheckForChanges()` and returned, but the screen's own `isActive` state is never updated. Other logic that relies on `isActive` probably sees stale data after the user leaves the screen. I will set `isActive` to the inverse of `allowinactive` in that case, so the flag stays true when deactivation is refused because of unsaved changes.

The print branch checks only `userInterface`, then dereferences `CurrentStudent.OriginalSSN`. That throws when no student is loaded, so I will require `CurrentStudent` too. When it is null, print just does nothing.

When the student loads, the first found node is enabled from `AllowEditing()` and a nonzero note count. A read-only screen can still end up with it enabled, so I will add `!isReadOnly` to that condition. Tests should cover printing with no student, the node staying disabled when read-only, and `isActive` after a refused and an accepted deactivation.